alphaCONTROL's G1 firmware programming reports failures the shared failure-reason enumeration cannot name: a device timeout, a device that could not begin programming, no programming required, and a locked, out-of-date bootloader. Each needs its own distinct reason so these failures are reported accurately.

The enumeration currently stops at Invalid_Bootloader_Version = 11, followed by alias names the G1 firmware updater sets, which map onto existing members. alphaCONTROL's remote device services call ProgrammingFail with reasons such as DeviceTimedOut and Rejected, and none of the numbered members means a timeout or a refusal to start. I could alias these onto existing members, for example pointing a timeout at Programming_Failed. But a received number would then be ambiguous, and the receiver could not tell a device that never started from one that failed partway.

So I am giving each reason a fresh number: 12 through 15, directly after 11, leaving every existing value and alias untouched. The alphaCONTROL call sites move to the new names. DeviceTimedOut becomes DeviceTimeout, and a failed or missing program response reports DeviceCouldNotBeginProgramming instead of Rejected. Where NoProgrammingRequired and BlBlLockedOutOfDate get set still needs a look. Tests should pin the numeric values 12–15, show that values 0–11 are unchanged, and check that a failed program response yields DeviceCouldNotBeginProgramming.